At the end of a run, when the player tries to buy a continue without enough gems, the end screen only shows a "Not enough gems" message and nothing can be done from there. The player should be able to open the buy-gems panel from that point, buy or back out, and return to the continue dialog. Time must stay frozen the whole way, because the run is over. This matters because a player who is short on gems is the one most likely to buy some.

Today the shop scene builds two panels on its own. One is the buy-gems panel: a BuyGems component with its shop and modal references and the back button plus five pack buttons. The other is the not-enough-gems panel: a NotEnoughGems component pointing at the shop and at the buy-gems object, a "Not enough gems" message label, and ButtonBack and ButtonBuyGems. The end-of-game scene makes its own NotEnoughGems object, but all it gets is the message label. It has no component, no buttons, and no buy-gems panel behind it, so the player hits a dead end.

I want the end screen to get the same pair of panels, so I'll move that wiring into one static helper on Scenes. It takes the two panel objects, the object to go back to, and the Modal. The shop passes shopGo. The end screen passes end.buyDialog, so both Back actions land on the continue dialog. Copying the block into the end scene would work, but the two copies would drift apart. The end screen has no Modal yet, so it has to build one with ModalWindow so that purchase messages like the in-app-purchasing prompt have somewhere to show. The helper returns the BuyGems. That lets the end screen set changeTimeScale to false without adding a parameter that only one caller needs.

The test should walk the poor path. Tap buy with 100 gems and see the message. Go to buy gems and tap a pack, and expect the enable-purchasing message. Go back, and expect BuyDialog's LabelGems with that message gone. Press Escape and exit, and check that the final meters label and balance still add up, which shows time and the run ended correctly.